SD card data log imports decode only signed 32-bit and float channels. Any other register type, such as 8, 16 or 24-bit integers, unsigned 32-bit or ASCII text, comes out as an empty value. Worse, every channel after one of these is read from the wrong bytes. Logs with mixed channel types should import with every channel showing its correct value.

In the per-entry decode loop, the switch on item.regType has cases only for S32 and F32, and those are the only cases that advance offset. Every other type falls through with formattedValue left empty and offset unchanged, so the next channel reads bytes that belong to the skipped one. The existing comment already admits this. The info parser already counts a width for each type, so the fix is to make each case consume exactly that width. U8/S8 take 1 byte, U16/S16 take 2, U24/S24 take 3, and ASCII takes 8, all big-endian like the 32-bit path. Sign handling matters: S8 casts to sbyte, S16 to short, and S24 subtracts 0x1000000 when the value is above 0x7FFFFF.

U32 can share the S32 byte assembly, but it needs an unsigned reinterpretation scaled by 10^dp as a decimal. Otherwise a high-bit value prints as negative. ASCII should drop NUL padding. The test should build an info block with S16, U8, S24, ASCII, U32 and then F32, so that a wrong width anywhere shifts the trailing float. It should use negative S16/S24 values, a U32 with the top bit set, and a short NUL-padded string.